The config test's check of the SE volume lever proves almost nothing. The drag lands exactly at the lever's track start and the test only confirms that a volume of 0 is saved, which a wrong touch-to-track mapping would also produce. I want a separate test in which the finger sits part way along the track, and the test checks that the lever follows it and that this non-zero volume is saved.

Right now the language/access-token test also sends OnDrag and OnDragEnd to "SELever" without any touch set. It then asserts that SE_VOL_DATA is 0. Its own comment says why: the touch's world point, taken from the UI camera at depth 0, is the track's start. The UICamera in the Config scene is registered as a plain Camera plus UICamera, with nothing to make screen coordinates match UI units. So every drag probably resolves to the same point, and the value 0 is the one answer that cannot expose a broken conversion. I am taking the lever out of that test so it stays about language and token, and giving the lever its own test.

For the new test, the camera has to map screen pixels the way the game's UI root does. I am setting that up where the camera is registered, not inside the test: orthographic, with orthographicSize at half the screen height, so that one unit is one screen pixel and the camera's centre is the levers' start. The test reaches Config from the Island and sets a Moved touch at (505, 320), which should be a quarter of the track to the right of the screen's middle. It runs a frame so the input registers, then sends OnDrag and asserts 0.25. It clears the touch before asserting so that no later test inherits a finger on the screen.